On a first start, with no saved user settings, clicking Accept in the receipt settings form to save a new header and footer wipes other settings under Mono. The server name, database name and login username come back empty after a reload, so the app loses its connection details. Saving one form's settings must leave every other setting exactly as it was read.

When no user.config exists, every setting is read from its default. The receipt form's Accept assigns HeaderTxt and FooterTxt and then saves. Under Mono, Save writes a setting that was only read and never assigned as an empty value. So Config.Connection.Servername, Databasename and Config.Login.Username end up blank on disk, even though the form never touched them. I could make each form assign every setting before saving, but that scatters the fix and is easy to miss in the next form. Instead, a partial Settings constructor hooks SettingsSaving and assigns each property to itself, so every save writes every value as it stands.

The test has to reproduce a true first start. It deletes user.config files under LocalApplicationData whose path contains the assembly name followed by an underscore, then calls Reload. It reads the three values and clicks Accept on ReciptForm with new header and footer text. Click is expected to return false, probably meaning no error dialog came up. After a second Reload, the test asserts the three values are unchanged.